Exporting a curve from the curve editor and importing it again fails on machines whose locale uses a comma as the decimal separator. The values are written and read using the machine's culture. Exported files should read back correctly on any locale, with the same values.

The export handler writes each point as "{0}, {1}" using the current culture. Under de-DE a value like 0.5 comes out as "0,5", so the line looks like "4, 0,5". The import splits on the comma, and the value field then no longer parses as the original number. double.TryParse also uses the current culture, so the format is ambiguous either way. I could have import try to guess the culture, but a single fixed format is simpler. Using InvariantCulture in both the String.Format on write and the double.TryParse on read gives a dot decimal that cannot clash with the separator. The integer key is unaffected.

The test extends the existing curve test. It switches the thread culture to de-DE and exports the curve. It changes point 4 to 0.75, then imports and asserts that point 4 is back at 0.5. It restores the culture in a finally block so other tests aren't affected.